In the task editor for a "save results" task, picking a different file format (for example XML when the filename ends in .csv) should change the filename's extension to match, both in the filename box while the dialog is open and in the saved task once the user presses OK. Otherwise the saved file's extension can disagree with its actual contents.

The only change here is a test file; no other code file changes alongside it. So I am pinning down behaviour of FormTaskEdit that either already exists or is supplied elsewhere, and I should check the form's code before relying on it. The scenario I care about starts with a TaskSaveResults whose Filename is out.csv and whose FileFormat is Csv. In the editor the user selects "XML" in the format combo, comboBox1a. The filename box, textBox1a, should then read out.xml. After OK, the task should carry Filename out.xml and FileFormat Xml. If the editor changed only the format, the file would be written as XML under a .csv name.

To get this I drive the real dialog, not a helper. I open it with ShowDialog(null, task), and in its Shown handler I find the controls by name with Controls.Find searching children. I set SelectedIndex through FindStringExact("XML"), read the textbox text, then press the button named "ok" with PerformClick. The test checks three things: that ShowDialog returns DialogResult.OK, the filename text shown while the dialog is open, and the Filename and FileFormat saved to the task. Checking the shown text on its own catches the case where the extension is only rewritten when the task is saved, not live. The control names "comboBox1a", "textBox1a" and "ok" still need confirming against the form.